Logic function blocks in a DSP stack have no way to change their number of control inputs as a group. Users need to set the input count for the whole stack: every block gets that count, and inputs that are wired are never dropped. The UI also needs to know the lowest count it may offer, so that existing connections are not broken when inputs are reduced.

This control-block class already limits how many channels can be added through GetMaximumAdditionalChannels. It has nothing that reads or sets the input count across all blocks of DSPStack. The audio-block side now gains per-block helpers for the highest wired input and for trimming unwired inputs from the end. I want the same idea here, but applied to the stack as a whole, because logic blocks in a stack should share one input count. So I take the maximum over all blocks of ControlSinks.FindLastIndex(IsConnected), which gives -1 when nothing is wired. The UI can then offer that index plus one as the lowest count.

Applying a new count loops over DSPStack.DSPBlocks as DSPLogicFunctionBlock. It calls AddInputChannel until the count is reached, then deletes the last sink while the count is too high, the last sink is unwired, and IsPortDeleteable allows it. Stopping at the first wired or protected port matches the audio helper. It also means the final count can end up above the request, which the summary states as a lower bound of two. After ports change, the stack's IDs may be invalid, so I call Configuration.GenerateIdsIfNotValid when a configuration exists. Tests should cover growing a stack, shrinking past a wired input, the two-input floor, and the -1 result when nothing is connected.